The method that builds the upgrade description for an emitter level collects troop group ids into a local list with the vague name `source`. Readers have to trace the code to learn what it holds. It should have a name that says what it contains, and behaviour must not change.

Right now the method returns the localized "controls-max_upgrade_level_reached" text in one early case. Otherwise it builds a list of ints in a local called `source`. It adds the Infantry, Armoured, Artillery and Aerospace `TroopsGroupId` values as `emitterlevel` reaches 2, 3, 4 and 5 respectively. It then enumerates that list with an indexed `Select` to build `text`. The name `source` says nothing about the contents. I'm renaming it to `groupIds`, which matches what the list holds: integer casts of troop group ids.

This is only a rename of a local inside one method. Nothing outside the method can reference it, so no other code needs to change. I'll update every use: the declaration, the four `Add` calls and the `Select` in the foreach. The thresholds, the order of insertion and the anonymous Index/Value projection stay as they are. A test that checks the string produced for levels 1 through 5 should pass unchanged, and that is what to pin down.